The change-management module no longer builds against the shared libraries it calls. Methods such as the tools' data and date reads, the change-request checks and creation, the header's data fill, the security check and the number generator now take their result and error arguments by reference rather than as output-only parameters. Every call site that still passes them as output parameters fails to compile. I want the module to compile and behave as before against these signatures: new ids, statuses, datasets and error messages should still come back to the caller. Then the database-backed tests can run it.

In this file the BOM change-request path makes four kinds of calls that still pass their results as output parameters. The first is CanHaveChangeRequestForBOM, which returns iDCR_ID and enumDCRStatus. Next, CreateNewDCR hands back the document status, the new DCR id and sErrMsg. FillData fills dsData and sErrMsg. Last, NumberGen.Generate returns the reference number, the error text, the update-flag dataset and the audit flag. The callee signatures now use ref, so each of these calls needs ref at the call site. The other files in the module need the same treatment for GetData, GetDate, SM_CheckSecurity, Get_BOM, CanHaveChangeRequestForPart and CreateNewDCR.

I match the new signatures at each call site rather than adding local wrappers or overloads that keep output semantics. Wrappers would hide the real contract, and they would need copying into every file in the module. A one-word change per argument is smaller and shows what the callee now expects.

The catch is definite assignment. A ref argument has to hold a value before the call, and sErrMsg is only declared. I initialise it to string.Empty. enumdocStatus and enumDCRStatus are already set to COPIED and SHIPPED before the first call. iDCR_ID, dsData, sDcrRefNo, oDsUpdateFlag and iAuditFlag each still need a check that they are assigned before their calls. If one is not, the compiler will say so and it needs a sensible initial value. There is also a behaviour shift. Under out, every callee had to assign these arguments. Under ref, a callee may leave one untouched, so the caller keeps its prior value. When FillData returns something other than 1 without setting sErrMsg, the thrown exception now carries an empty message, or whatever an earlier call left there. I should confirm the callees still write their outputs on every path.

A test against the database should check that creating a DCR writes a new id into iDCR_ID and a usable status into enumdocStatus. It should check that FillData leaves dsData filled for that id. On a failing call, a non-empty sErrMsg should reach the caller. If a test covers the auto-generated reference branch, it should assert that Generate returns a reference number rather than the variable's initial value.